When the text writer cannot produce its output file, for example because the target folder does not exist, CloseDocument quietly does nothing and the caller believes the document was written. A failed write should reach the caller as an exception so the failure can be noticed and handled.

Right now the write is wrapped in a try whose outer catch takes any exception. It prints the stack trace only when bit value 8 of Debug is set, and it always swallows the error. So a bad output path, such as a missing directory or an empty path from the constructor, makes the StreamWriter throw, and nothing leaves the method. The caller has no way to tell success from failure.

I'll keep the catch and its debug printing as they are, and add a bare rethrow so the original exception and its stack pass through unchanged. I don't want to remove the catch entirely, because that would lose the optional trace output. I also won't wrap the error in a new exception type, which would change what callers see. The comments on the constructor-path case and on the catch need updating so they say the error is passed on rather than absorbed. Callers of CloseDocument may now need their own handling; that still needs a look. The test should point the writer at a path under a directory that doesn't exist, add a page, and assert that CloseDocument throws an IOException or a subtype.